On the account management screen, three things go wrong. First, changing the instruction language crashes when the progress report data has not been loaded yet. Second, the level-dependent refresh paths crash in that same situation. Third, after a language switch, the class info is always shown in German, whatever language is active. Separately, picking a level from the level list stores the row position instead of the actual level value, so users end up on the wrong level whenever levels are not numbered from zero in order. All of these should behave correctly without crashing.

Two methods compute level percentages from the level text. Each one reads tvLevelTxt, treats "*" as "0", returns early if the text is empty, and otherwise goes on to use _reportViewModel. The language-change dialog does the same kind of thing. After it sets the new instruction language, it calls _reportViewModel.InitStrings() and then copies the week, month, level-tasks, date and questions-progress strings onto the time buttons and labels. Nothing in these paths checks whether _reportViewModel exists. When the report view model has not been created yet, for example because the progress data never loaded, every one of these paths throws a null reference.

The fix is small and stays local. The two percentage methods should also return early when _reportViewModel is null, alongside the existing empty-text check. In the dialog, the report string refresh should be wrapped in a null check. Everything else in the dialog should still run whether or not the report view model exists: the profile, languages and progress button captions, the save button, and the class info. I prefer this to forcing the report view model into being at this point, because its construction is probably tied to loading the report data, and that is not something the language dialog should trigger.

The dialog's call to SetClassInfo is hard-wired to Language.GERMAN. The class info should follow the language that is actually active, so I pass (Language)_curLng instead. I should check that _curLng is already updated by the time this call runs, and that its values map onto the Language enum.

The level picker's click handler assigns ev.Which straight to level. The existing comment itself says ev.Which is a row index, not a level value. That means it only works when the levels happen to be 0..n-1 in list order. The handler should look up the level at that position in BaseViewModel.LevelsForLanguage(ln). The last row is the "none" entry, and its index equals the count of levels, so any index at or beyond the count should map to -1. I should confirm that -1 is what the rest of the handler and the save logic expect for "no level". The comment needs rewording to describe the lookup instead of claiming that the level equals the list position. LevelsForLanguage gets enumerated twice here. That is acceptable unless it turns out to be expensive or to return an unstable order.

For tests, I want the following covered. Opening the language dialog and switching languages with no report view model should not throw. Both percentage refresh paths should be no-ops when the report view model is null. Class info should appear in the newly selected language. Picking a row should store the level at that position when levels are non-contiguous. Picking the final "none" row should store -1.